The macOS view tests cover only the digital channel views. The maths channel, reference waveform, digital port group, signal generator and tools panel views have no coverage, and the test view locator cannot resolve them. Any view that builds rows for those view models fails in a test. I want these registered, plus tests that use the real views. One test should add a maths channel from the math library panel, entering a built-in formula and a name. Another should click a reference waveform row on the properties sheet and open its panel. A third should rename a reference waveform. Regressions in these bindings should then show up in tests.

The test fixture builds an IViewLocator by registering view-model/view pairs, currently the digital pin, port threshold and create-group views, and hands it to the container. Any view that builds child rows through the locator only works in tests for the types registered there. The math library panel builds its channel tables through a view factory built from the locator. The properties sheet builds a row for each maths channel, reference waveform, digital group, signal generator and tools panel. Without those pairs, creating those views in a test probably fails or leaves rows empty. So the first step is a registration for every view model these panels can produce. That covers the maths channel group and library channel rows, the formula entry pieces (sections container, section, item row, insertable item), the range tab, and the reference waveform group and properties views. It also covers the digital port group and digital group rows, the signal generator group and the tools panel.

I want the tests to go through the AppKit views rather than only calling view-model commands. The thing at risk is the binding: whether a click on a named button or typing into a text field reaches the view model. So I reuse the existing helpers (Click by accessibility name, HostType, PerformClick, Tree). The wizard's Next and Finish are the exception. Those buttons are not part of the formula or details views I construct, so I execute the editor's NextCommand and FinishCommand directly. The formula and details view models are cast from the editor's ViewModels list. That needs the ValidatingTabs namespace imported, where those types probably live. That still needs a check.

For the math library test, I build the options panel view, click the add button and enter sqrt, A and the closing bracket in the formula view. Then I type M1 into the first editable field of the details view. I should pin down several things. The stored formula text should be exactly "sqrt(A)". The loaded-channels table should be hidden before anything is loaded and visible afterwards. That check exercises the state update the panel runs when that table reloads. A library row should show M1. The properties sheet should show exactly one maths channel row, labelled M1 in its ellipsized label. The hidden check uses the last channel table in the tree, which is the loaded one, since the library table is added first.

For the reference row test, I create a reference waveform through the first add button and build the properties sheet view. Then I close the options panel before clicking. That matters: without the close, the panel might already be current and the assertion would prove nothing. The click targets the first transparent button inside the reference group row, which is presumably the row's full-size hit area. The assertion is that the current option is the same reference waveform panel instance.

The rename test builds the properties view from the manage section's properties view model. It finds the text field whose value is "A", probably the default name of the first waveform, and types "Saved". It then checks that the sheet's single reference waveform carries the new name. That confirms the edit reaches the model, not just the view model.

One edge case to keep in mind is that Single() assertions assume a fresh main view model per test with no pre-existing channels or waveforms. I should confirm the fixture provides that. The other is that the math row relies on the maths channel row having a usable constructor from its group view model. That needs to be in place on the view side.